The "worldgenerator", "terrain" and "pawn" scenes in the Mercury player cannot start properly. Each one gets only its own application component. The shared runtime manager type in the Stubs assembly is never attached, and terrain has no presentation component. Some needed types do not live under the expected names in the player's assembly. These scenes should come up with everything they need.

Right now the per-scene table maps each scene key to a list of type names. For each name, the loader creates a child GameObject named after the last dot segment, parents it under the application object, and adds the component from assembly.GetType(typeName, true). Every type therefore has to come from that one assembly, and a missing type throws. The worldgenerator, terrain and pawn entries list only their own application class. They need "Cyrotor.Framework.Runtime.RuntimeManager, Stubs", which sits in another assembly. Terrain also needs Cyrotor.Mercury.Presentation.Presentation. The terrain and pawn application types probably resolve under unqualified names.

I will try Type.GetType(typeName) first and fall back to assembly.GetType(typeName, true). That lets assembly-qualified names load from other assemblies, though the terrain and pawn entries also change their existing names. The fallback keeps the old throwing behavior for anything that still can't be found. One edge case is the naming: the GameObject name comes from Split('.').Last(), so the runtime manager's object ends up named "RuntimeManager, Stubs". That is cosmetic. Tests should check that each of the three scenes attaches every listed component, and that an unknown name still throws.